A sectioned list with a header item is not recognised as sectioned: it checks the header slot instead of the first real entry. With both a search view and a header, the header is walked as a section and the cast fails. Sections must be detected and built correctly in every header and search-view combination.

m_hasSections tests whether m_source[HeaderPosition] is an ISection. When HasHeader is true, that slot holds the header entry, not the first section. So a sectioned source with a header is reported as unsectioned. The count guard has the same off-by-one: with a header it only requires Count > HeaderPosition. I will test the element at HeaderPosition + 1 when a header exists and at HeaderPosition otherwise, and require Count to be greater than that index so the lookup stays in range. Without a header, HeaderPosition is probably 0 or sits just after the search view, so that index should be where entries begin.

The section loop has a related fault. itemsBegin checks HasSearchView before HasHeader, so with both it starts at 1. That is probably the header's slot, and casting it to ISection would fail. Putting HasHeader first makes it start at HeaderPosition + 1, which matches the detection index. sectionsEnd, which stops before the footer, stays as it is. Tests should cover no header, header only, search view only, and search view plus header. Each should check that sections are detected and that every entry the loop casts is an ISection. An empty or header-only source must also not index past the end.